The device test for writing a hex program only checks that the bytes land at their addresses. Nothing checks that the firmware-load command "GetProgrammVersion" then reports the version the loaded program carries. We want the test to also confirm that the user-facing version message reads "версия программы: 1", so a regression in version reporting is caught.

Today AHexProgramIsWrittenAtItsAddresses runs the loader on the stand, expects a message starting with "100 ", and compares 32 ROM bytes at 0x10100 with the code. After that load the program version is a natural next check. The version command shows its result in a message box. Under a non-interactive test host that box is probably logged rather than displayed. So the way to see what the user would read is to capture the log, not to inspect device state directly.

I'll extend the existing test and rename it to cover both checks. Before the call I configure log4net with a MemoryAppender and enable the application logger. I then run the FirmWareLoad command "GetProgrammVersion" through Stand.Command against the Mshs4 guid. In a finally block I disable the logger and reset log4net so later tests don't inherit the configuration. Last, I join the rendered messages and assert they contain "версия программы: 1". A substring check avoids depending on any surrounding message text.